When a printed grid uses a larger font than the default, rows whose text wraps come out too short. The text overlaps or gets clipped. Row heights should be measured in the font the rows actually print in, so tall text gets a tall enough row.

Right now the print routine calls GetGridViewRowHeight(gridView, g, rateX, rateY) to measure each row's text, and only afterwards sets g.Font to a new Font built from f.Name and f.Size * x. The existing comment already admits the problem: measurement happens with whatever font the graphics had before. With a large grid font, such as 24 pt against a 300-wide column, text that fits on one line in the default font needs more than one line in the real font. The computed heights are therefore too small. The fix is to assign the scaled grid font before measuring. I keep GetGridViewRowHeight's signature as it is rather than passing the font in, because it probably already reads the font from g, and moving the assignment is enough.

For a test, I build a single-row grid with text that overflows only at 24 pt. I set RowHeight to 20, which makes nRowHeight 21, and use a pixel-unit BrickGraphics. The test asserts that PrintGridControl returns at least two rows' worth of height.